The map screen stutters or freezes while a route is being fetched. After the markers are placed, the app calls the directions service and reads the reply on the UI thread, so the interface hangs until the network request finishes. Fetching the route should run in the background, and the map, the route line and any error messages should still update correctly. Separately, location updates keep running after the activity leaves the foreground. They should stop when the screen is paused, so the app doesn't drain battery or react to fixes while hidden.

Right now, once the markers are added to `_map`, the method calls `ShowRoute()` directly. `ShowRoute` does a blocking HTTP request, reads the whole response stream, parses the XML and decodes the overview polyline. Then it removes the old `route`, adds a new red polyline two pixels wide, and calls `updateCameraView` with the first bounds node. All of this happens on the UI thread, so a slow network freezes the activity and can probably trigger an ANR.

I'll queue `ShowRoute` on the thread pool. That is the smallest change that gets the network I/O off the main thread without restructuring the method into async/await or an AsyncTask. The cost is that every UI-touching call inside `ShowRoute` must now go back to the UI thread. That covers the status-code message, the empty-response error, the "Route could not be found" error, and the polyline and camera updates. Each one gets wrapped in `RunOnUiThread`. For the status message I build the string first, outside the lambda, so the closure doesn't hold onto `httpWebResponse` after the using block disposes it. The parsing and decoding stay on the worker thread, and so does picking `boundsNode`. Besides the three messages, only removing and adding the polyline and moving the camera are marshalled, because map objects must be touched on the main thread.

Inside the posted lambda I need its own try/catch. The outer empty catch in `ShowRoute` won't cover exceptions thrown later on the UI thread, and an unhandled one there would crash the app. I'm keeping the same swallow-everything behaviour the method already has, so the move doesn't change what failures look like. Errors in the worker itself still end in the existing outer catch. `route` is now only assigned inside the UI lambda, which keeps reads and writes of it on a single thread. If two requests overlap, the last callback to run wins, which seems acceptable.

For battery, I'm adding an `OnPause` override that calls `_locationManager.RemoveUpdates(this)` when the manager isn't null. Whether updates get requested again on resume still needs checking. If registration only happens in `OnCreate`, coming back to the screen would leave location silent, so I should look at `OnResume` and make sure it re-requests updates.

To test this, load a route over a throttled connection and confirm the map stays responsive, then confirm the line and camera update once the response arrives. Also force a non-OK status and a "not found" reply and check that the dialogs appear without a thread exception. Finally, background the activity and verify that location callbacks stop.